The printed payment voucher shows its voucher date from the cheque date, even when the payment is not a cheque. For cash payments that field is empty, so the voucher prints with no date. The voucher should always show the date the payment was made.

The report job fills the "strSanadDate" parameter from Payment.chek_date. A comment just above it says the date comes from chek_date even for payments that are not cheques. A cash payment stores pay_date and leaves chek_date as an empty string, which is what the new test helper AddPayment does: pay_date is "1405/07/10" and chek_date is empty. So the voucher for such a payment has a blank date. The voucher records when money was received, and that is pay_date. I could pick chek_date when it is filled in and fall back to pay_date otherwise, but for a cheque payment that would print the cheque's due date, not the date it was received. Using pay_date in every case is simpler and more consistent.

The comment stating the chek_date behaviour no longer holds and needs rewording or removing. I still need to check whether other reports or the voucher template read chek_date for this field. A test should enter a cash payment with chek_date empty, open the report, and check that the preview pages contain "1405/07/10".